The date/time parsing helpers carry small bits of noise: they cast double literals to double, and one builds its result in a temporary variable that is only returned. This makes already-fiddly parsing code harder to read. The aim is simpler code with exactly the same behaviour.

The date and time helpers assign zero to lDate and lTime when the input string is empty. They do it with a cast, (double)0.0, but the literal is already a double, so the cast does nothing. The fraction helper returns 0 for blank or whitespace input. Otherwise it declares num, assigns double.Parse(pTime) divided by Math.Pow(10.0, pTime.Length), and returns num on the next line. Neither pattern changes what the code computes; it only adds noise around logic whose comments already warn about parsing traps.

I'm keeping this purely cosmetic. I drop the redundant casts and return the division expression directly. I'm not touching the empty-string checks or how double.Parse handles spaces, because that behaviour is documented in the comments and changing it belongs in a separate decision. Existing tests should pass unchanged. If I add one, it should pin down that "183506022" gives 0.183506022, that blank input gives 0, and that an empty date or time gives 0.0.